In the volcano cave, the shallow lava surface renders as black instead of a readable light orange, so the lava can't be told apart from the surroundings. The volcano palette's shallow-water colour should be a clear light orange. A test should keep it that way.

The volcano theme of CaveKit probably reuses the water fields of its palette for lava, and the waterShallow field ends up black. That could be because the palette never sets it and it falls back to a default, or because the value it gets doesn't read as a colour. I still need to check how Palette builds the Volcano case. The fix belongs in that palette, where waterShallow should get an explicit light orange. Patching the shader or the mesh builder instead would leave the palette data wrong for every other consumer.

CaveKit and its Theme enum don't appear to be public, so the test reaches them through reflection on GameRoot's assembly. It calls Palette with Theme.Volcano, reads waterShallow as a Color, and asserts red above 0.5 and green above 0.3. Those thresholds catch black and deep red but allow any light orange, so the test doesn't fix one exact colour.